When I page further into a chapter's sections and then move to the next or previous chapter, the new chapter opens at the later page number and not at its beginning. Switching chapters or sections should always start at the first page, so readers don't miss the first entries.

The sections view model keeps a CurrentPageNum that GetNextPage advances. NextBook and PreviousBook change ChapterId and call GetBabs, but they never reset the page counter. So after loading a second page of one chapter, the neighbouring chapter is probably fetched from that page onward. The hadith view model has the same gap when BabId moves up or down before GetAhadith. The fix is to set CurrentPageNum to 1 right where the id changes, before reloading. I prefer that to resetting inside GetBabs or GetAhadith, since those probably also serve paging, which has to keep its page.

The test should pin down that behaviour. It moves to a chapter whose sections take more than one page, first expecting the first ten and then the full list after GetNextPage. Then it goes back with PreviousBookCommand and expects the previous chapter's full section list from its start. Resetting when going back from the first chapter needs no special handling, because that branch already guards against it.